The test that ticks a product as Autorizado for a new cashier on FrmTerminalUsuario and then reopens the screen to check it stayed ticked has the same block of lookup code twice. Once it selects the user in the user list, once it finds the product's row in grdUsuarioTerminal, and once it finds the clmActivo column. That block is written out in full for each of the two screens. When the form changes, the two copies can drift apart, and the reopen check could end up looking at a different cell from the one that was clicked. I want the test to find that cell in one place, with the test's behaviour unchanged.

Right now the test opens a FrmTerminalUsuario inside Mostrar. It reads segusuarioBindingSource through Campo and sets its Position to the new user's index. It then gets grdUsuarioTerminal and picks the column whose Tag is the clmActivo field. From there it finds the row whose bound con_producto_terminal has the product's cpt_id_idt, and takes the checkbox cell. It makes that cell current, calls the non-public OnContentClick through reflection, ends the edit and saves. After that, a second form, otra, repeats the same five steps word for word, only to read the cell's Value and assert it is true.

The two copies differ only in which form they read from. So the natural fix is one local function that takes a FrmTerminalUsuario and returns the DataGridViewCheckBoxCell for this user and product. A Func declared inside the test fits better than a private helper method. It can close over usuario and producto directly, which keeps the test self-contained, and nothing else in the class needs it. It has to take the form as a parameter rather than capture pantalla, because the second screen is a different instance.

Because the function returns only the cell, the click code can no longer use the local grid, columna and fila. I'll get the grid from celda.DataGridView and build the event args from celda.ColumnIndex and celda.RowIndex. These should match the old columna.Index and fila.Index, since the cell comes from that row and that column index. CurrentCell and EndEdit go through celda.DataGridView as well. The reopen check then becomes one line, Mostrar(otra, () => marcado = Celda(otra).Value), followed by the same Assert.Equal(true, marcado).

One subtlety is timing. Moving the user BindingSource's Position is a side effect that the grid's contents probably depend on. So Celda has to be called inside the Mostrar callback, after the form is shown and loaded, and not when the form is built. Both call sites do that. The lookup keeps using Single, so if the column or row is missing or duplicated, the test still fails loudly rather than quietly picking something else. The FindIndex result is still assigned to Position as before; if the user were missing it would return -1, and that behaviour does not change.

No production code changes, so what the test pins down stays the same. Ticking the product's Autorizado cell for a newly created cashier and saving with the confirmation dialog closed must leave that cell true when the screen is opened again. The gain is that the click and the check now resolve the cell through one shared definition, so they cannot look at different cells.